Moving folders up or down in the folder tree misbehaves when the app runs under Mono. Node names hold full paths, and Mono builds those paths with "/" separators rather than "\". The reorder code therefore cannot pull out the folder name without its number prefix, and it loses track of the moved node. Reordering should work the same way on Mono as on Windows.

The move handler finds the folder name by walking back from the end of tv_Folder.SelectedNode.Name, one character at a time, until it reaches "\". Then it takes Right(name, k - 4), which drops the separator and the three-digit prefix. The sibling node's name is found the same way. Under Mono the paths use "/", so the loop never matches "\". It runs off the start of the string and leaves SelectName as the first character rather than the bare folder name, which breaks the rename. The fix is to accept "/" as well as "\" in both scans. I am keeping the character-by-character loop and not switching to Path.GetFileName, because the rest of the form and the other forms use the same pattern with the same k - 4 arithmetic. Changing only this spot would leave it out of step. The matching scans in the other handlers and in FrmFolderADD need the same change.

After tv_folderLoad rebuilds the tree, the node is found again by its full path. So tmpNode has to be in the same form the rebuilt tree uses for node names. I am passing it through IoPath, which probably normalises separators. I still need to check what that helper does and confirm that the lookup compares strings in that same form. A test should cover a path with "/" separators and check both the extracted name without its prefix and the reselection after the rebuild. It should also confirm that paths with "\" still behave as before.